The player profile cannot yet record the player's answer to the push-notification prompt, and it has no place to keep the game's scheduled notifications. The notification component needs both: it decides from the stored answer whether to refresh, and expects an acceptance to clear stale notifications.

This class, probably PlayerProfileComponent, already has `HasAcceptedPushNotifications` and `AskedForPushNotificationsDate` as synced fields. Nothing here sets the acceptance flag or holds notifications. The notification component is moving off platform calls: `RefreshNotifications` now checks `profile.HasAcceptedPushNotifications`, and when `accepted` is true and the answer is "ACCEPTED" or "NO", it calls `profile.ConfigureNotifications(enabled: accepted, resetSettings: true)`. So the profile needs that method and a collection it can clear. I am adding a `Notifications` list, marked `TemplateIgnore` but not `SyncReliable`, so it probably stays local and is not synced. It is typed `List<object>` because the notification type the scheduler stores is not settled yet. I keep the method small. It sets the flag from `enabled` and clears the list only when `resetSettings` is true.

Other places that add to `Notifications` still need a look. A test should check that enabling with reset sets the flag and empties a filled list. It should also check that calling without reset changes the flag but keeps the entries.